The page list settings lose what the user chooses. Removing a page from a provider's page list does not stick, because the saved ids are merged into the old list and never replace it. Choosing "none" for the user profile action, changing the page shown, and then choosing "all pages" and saving can leave the action dropped. Adding or removing "/Home" in the do-not-redirect list should not be confused by another entry such as "/Archive/Home". Each setting should save exactly as chosen and read back the same way, and tests should cover it.

In the settings code, each provider row's tab ids are handled by splitting the row's hidden value on commas. Ids that do not parse, or that are below 0, are skipped. Everything else is added to the existing `mfup.TabIds`, and nothing is ever taken out. The comment there says so outright: ids are merged and none are removed. That is the cause of the provider-pages problem. A user who had the Blog provider on pages 4 and 1 and saves only 4 still ends up with 1. The fix is to clear `mfup.TabIds` before the row's ids are added back, so the row replaces the list. An empty row then leaves the provider on all pages, and the comment should say that. Reconciling the list id by id to find removals would also work, but clearing and refilling matches what the row means: the whole current selection.

The user profile action has a related problem. Choosing "none" sets `upa.MarkedDelete`. If the user then posts back, for example by changing `ctlTabs$ddlTabs`, and picks AllTabs or ThisTab before saving, that mark stays and the action is deleted anyway. In the AllTabs/ThisTab branch I reset `MarkedDelete` to false, so a "none" that was never saved is taken back. The NoTabs path stays as it is.

The do-not-redirect list is a semicolon-separated string such as "/Archive/Home;". I expect adding "/Home" to give "/Archive/Home;/Home;" and removing it to give back "/Archive/Home;". A plain substring check on "/Home;" matches inside "/Archive/Home;", so add and remove probably misfire. The add/remove logic for that list needs a look. It should match whole entries, probably anchored at the start of the string or after a semicolon, and a regular expression is a natural way to do that. Edge cases are the first entry, the last entry, and a list without a trailing semicolon.

The default header text for the performance tab also needs fixing, to "Performance Settings", since that tab is not about 404 pages.

The tests in this file carry most of the weight. For the page list user action, I save AllTabs with a parameter name, confirm AllTabs reads back checked, then post NoTabs with a dropdown postback, then AllTabs with Blog pages "4,1" and save. Both should read back. Saving "4" with NoTabs must leave exactly "4" in `ctr1$rptProviders$ctl01$hdnTabs` and AllTabs unchecked. For the do-not-redirect list, I write a web.config whose portal has `doNotRedirect="/Archive/Home;"`. I toggle `optAllowRedirect` off and on for Home, check the portal attribute each time, and restore the config afterwards.

I also extend two existing tests. In the redirects test, before saving, I check that `ctr1_lblIsHidden` reads False. I then post `optCustomPortalAliasUsage` as 1 alongside the friendly URL and assert that it comes back checked, so a top-level page's "Page and Child pages" option shows as saved. In the uninstall test, I first post an address that is not valid and expect "Looks like there was a problem". A valid one must still give "Thanks for your feedback" and write the mail. The neighbouring test files gain coverage for the redirect collection keys, for serialization of `TabInfoEx`, for module setting defaults, and for Catalook and Property Agent URLs.